The prior-service (proypiresies) state service still refers to the old kind names Mitrisi and MiMitrisi and to the old private-sector origin name Idiotiko. The data model now names the kinds Thetiki (positive) and Arnitiki (negative), and the private origin Idiotikou, so the service no longer matches the model. It needs to speak the model's current vocabulary again. The add/edit dropdown of reasons, the split into counted and not-counted lists, and the private-sector day total should all keep working as before.

Two places in the service depend on these enum members. When the add/edit modal opens, AitiologiesProipiresiasDropdown is filtered by the eidosProypiresias argument. Mitrisi gets the matching reasons and every other value falls to MiMitrisi. When the loaded page is summarised, ProipiresiesSubset.Data is split into MetrithisesProipiresiesList and MiProsmetrithisesProipiresiesList by kind. MetrithisaIdiotikouTomea then sums SynoloImeron over the counted rows whose ProelefsiProypiresias is Idiotiko. The model's kind enum now carries Thetiki = 1 and Arnitiki = 2, which is probably what EidosProypiresias has become. The origin enum probably now calls the private sector Idiotikou. The old names therefore have nothing to point at.

The fix is a straight rename: Mitrisi becomes Thetiki, MiMitrisi becomes Arnitiki, and Idiotiko becomes Idiotikou. The meaning is unchanged. Counted service is the positive kind, and the not-counted list is the negative kind. I am not restructuring the if/else or the list building, because the request is only to realign names. One thing needs a look, though. The kind enum now also has DiplomatikosEidosImemra = 3, and the dropdown branch sends every non-Thetiki value to the Arnitiki reasons. How that third kind should be handled in the dropdown and in the two lists is an open question beyond this rename. The existing null issue on MetrithisesProipiresiesList when nothing is loaded is also untouched here.

Other users of the old names elsewhere (razor pages, the CalcSynolaProipiresion extension, any seed data or mappings) probably need the same rename, and the build will point them out. A test should pin down three things. Opening the modal with Thetiki yields only Thetiki reasons, and opening it with Arnitiki yields only Arnitiki reasons. A loaded page is split correctly into the two lists. MetrithisaIdiotikouTomea sums only Thetiki rows whose origin is Idiotikou.